RunCmd can hang when the command it runs writes a lot of output. The redirected output is never read, so the pipe can fill and the child stalls, leaving WaitForExit waiting forever. Commands should finish no matter how much output they produce, even though that output is discarded.

Today RunCmd starts cmd with the ProcessStartInfo psi, writes the command and then "exit" to standard input, and calls WaitForExit. The doc comment says output is redirected but never read, and it admits that a chatty command could fill the pipe and block. That is the cause of the hang. Once the OS pipe buffer is full, cmd blocks on its next write, never gets to "exit", and WaitForExit never returns. Stderr has the same risk, since the fix treats both streams as redirected.

The simplest fix is to start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine right after Process.Start and before the command is written. The pipes are then drained in the background from the start. I attach no handlers because the output is thrown away anyway. Calling ReadToEnd on both streams in sequence is worse, because it can deadlock when one stream fills while the other is being read. The doc comment needs to say the output is now drained and discarded.

A test should run a command that prints a large amount to both stdout and stderr and assert that RunCmd returns.